The commands file in the editor core still imports namespaces it no longer uses: document-element markings, the container and initial unit groups, and Solmeren.Extensions. As the document model and its extension helpers are reorganised, these stale imports add clutter and may stop resolving. The file should import only what its commands actually use, and still build and behave as before.

The file imports several namespaces: DocumentElementsImpl.Markings, Units.ContainerUnits, Units.InitialUnits, and Solmeren.Extensions. From what I can tell, nothing in the commands refers to markings, container units or initial units any more. The unit types it does use come from the editorial, higher-order, lower-order and special unit namespaces, and those imports stay. The rest of the document-model work is moving null checks and string helpers to extension-call style, and at least one new controller gets them from CommonShared.Extensions. So the Solmeren.Extensions import here is probably dead too. I prefer removing these imports to keeping or aliasing them, because an unused import only hides where a type really lives.

The risky one is Solmeren.Extensions. Extension methods resolve silently, so dropping that namespace could break a call, or send it to another overload, without any type name in the file showing it. I still need to look for calls such as IsNotNull or Value() and check they resolve through an import that remains. The check is that the project compiles cleanly with no missing-type or missing-method errors, and that existing command tests keep passing unchanged.